The asset-analysis business objects compare and build results using bare numbers. A child lookup is checked against `30` to tell whether a fresh object was created. Property setters report a wrong-typed value with `28011`, sometimes OR-ed with the error severity mask. Nothing at these sites says what the numbers mean. The same meaning is copied across many files, and one mistyped digit would go unnoticed. The code should refer to these outcomes by the framework's own names, with behaviour unchanged. Callers must still see the same codes and severities, and new child objects must still be initialised as before.

In this class, the child accessor calls `GetChild` and then checks whether `oResult[0].Code == 30`. If it does, it casts the child to `INeedsAnalysisBase` and stamps `NeedsAnalysisKey` from `_needsAnalysisFeatBaseData.NEEDSANALYSIS`. The property setter has a switch over field names, including `ADDDTTM`, `FEATURECODE`, `FEATURETYPE`, `MODBY`, `MODDTTM`, `NEEDSANALYSIS` and `NEEDSANALYSISFEATKEY`. When a value has the wrong type, each case builds a `Result` from `Result.SEVERITY_ERROR_MASK | 28011` and a localized "Component_ErrorInvalidValue" message. That message names the field, the expected type (String, DateTime or Int32) and the offending value.

Nothing in the code is broken. The problem is that `30` and `28011` are magic numbers. Only one sibling class explains `30`, with a "new object instantiated" comment, and nothing at all explains `28011`. The sibling classes repeat the same literals in several forms: bare `28011` with `ResultSeverity.SystemInternalError`, and `28011L` with `ResultSeverity.Exception`. Every copy is a place where the number could drift from the framework's definition.

My plan is to replace the literals with `ResultCode.NewBO` for the new-object check and `ResultIDs.FrameworkErrors.INVALID_VALUE` for the invalid-value error. I will do this across all the asset-analysis components together, so that no file keeps the raw numbers. I am not going to add a local constant in this class or a shared helper that builds the invalid-value result. A local constant would just be one more copy of the number. A helper would mean reshaping three different constructor call styles, and that changes structure rather than naming. Each call keeps its current shape, including whether it ORs in the severity mask or passes a `ResultSeverity`. The replacement must not change severity.

The important edge case is type and value equivalence. I still need to confirm that `ResultCode.NewBO` equals 30. I also need to confirm it compares cleanly with whatever type `Code` has; if it is an enum, the comparison needs to compile without a cast that changes meaning. Likewise, `INVALID_VALUE` must equal 28011. It must also OR with `Result.SEVERITY_ERROR_MASK` to give the same combined value as before. It must also bind to the same `Result` constructor overloads that took `28011` and `28011L` in the sibling files. If it is declared as an int where the long overload was previously chosen, or as a different numeric type, the overload chosen could change. Those declarations need a look before I switch over. I will also leave the mixed tab and space indentation alone, to keep the change limited to the literals.

Beyond this class, the same substitution goes into the predictive-curve, decision-model and needs-analysis-result components and into any other file in the namespace that compares against `30` or builds `28011`. A search for both literals should come back empty for these meanings afterwards. I need to be careful not to touch unrelated uses of the same numbers.

Tests should pin the observable behaviour. Assigning a non-string to a string field, or a non-int to `NEEDSANALYSISFEATKEY`, should return a result whose code, with the severity mask stripped, is 28011. That result should keep its error severity and carry the same localized text. The first access to the child component should still populate `NeedsAnalysisKey` with the parent's `NEEDSANALYSIS` value when `GetChild` reports a newly created object. It should not overwrite the key when the child already existed.